Notification emails and SMS messages for new or changed records are never sent. Every notifier looks up the recipient's email address and mobile number by table name and entry ID, but afterwards its local Email and Mobile still hold the empty strings they started with. Every "Email != \"\"" check then fails and every message is skipped. Notifications should go out whenever the lookup finds an address or number for the record, because users currently get no alerts about records they are meant to hear about.

Each notification method starts with Email and Mobile set to empty strings and passes them to Utils.GetEmailSmsAddress along with the table name and entry ID. It awaits the call and then branches on whether each value is non-empty. Strings are passed by value and an async method cannot take ref or out parameters, so whatever the lookup finds never reaches the caller's variables. The branches always see "", and no mail or SMS is built or sent. Some methods also check extra conditions such as SendMail or a foreign key, but the empty address alone is enough to stop the send.

The fix is for the lookup to return its results as a tuple and for every call site to deconstruct it into the existing variables with (Email, Mobile) = await .... Ref parameters are not possible on an async method. Making the lookup synchronous would block on database access, so the tuple is the best fit. I am keeping the two inputs in the signature so every caller changes the same way. GetEmailSmsAddress itself still needs a look to confirm that it returns the pair and that it gives "" rather than null when nothing is found. The branches compare with != "", and a null would wrongly pass that check.

Every caller has to change, because a call that discards the return value compiles without complaint and stays broken. That covers this file and the other Models notifiers, some of which call through Services.MyCode.Utils or MyCode.Utils, and I need to search for any remaining ones. A test should pin down that a record with a configured address produces a send, and that a record with none sends nothing.